Calling Set on MusicGenerator has no audible effect. It stores the requested temperature, but the update loop only reads cur_temp, so other scripts cannot switch the music between calm and action. Set should actually change the mood, the same way the Space key does.

At the moment, Set writes to target_temp and nothing ever reads that field. The update loop decides what to do from cur_temp alone. The Space handler flips cur_temp between 0 and 1, and the old comment even admits that target_temp is stored but never used. So anything calling Set, which is probably gameplay code that wants action music during fights or chases, gets silently ignored. The simplest honest fix is to have Set assign cur_temp directly and to drop target_temp.

I considered keeping target_temp and easing cur_temp toward it. speed_change hints at that kind of ramp, but I haven't checked how the update loop uses it, and adding interpolation would change how the Space toggle behaves too. Setting the value directly keeps the two input paths the same. One edge case: the Space toggle tests cur_temp == 0, so any value other than zero given to Set makes the next press go to 0.

A test should call Set(1), run a frame, and check that the action mixer state is in use. I still need to look at how the update loop maps cur_temp onto the mixer groups.